Several test classes carry their own identical private copy of the helper that runs a parameterised SQL statement against the test database. Keeping these copies in sync is tedious and error-prone. Every test class should use one shared helper. One booking test also builds its insert by hand and should use that same helper.

Today UtilitiesTests, ScreensTests, ScheduleTests and ToolsTests each declare a Private Shared Sub run. It creates a fi.WDABase, sets SQL, calls InitialiseCommand, adds each value as a "?" parameter, calls ExecuteStoredProcedure and disposes in a Finally. The bodies are the same. Any fix to how tests write seed rows would have to be made four times. Meanwhile FormsTests sidesteps the helper: it inserts the 'tom' user with literal values and disposes the WDABase outside any Try.

I'll move a single Friend Sub run into the TestSupport module. That module already holds the shared helpers such as raise, and callers reach them unqualified. I'll then drop the private copies. The existing calls like run("Insert Into [Students] ...") in student keep compiling unchanged and resolve to the module member once the class member is gone. In FormsTests the user insert becomes a parameterised run call. The existing tests passing unchanged is the check, particularly the booking-message test, which still needs the user row it inserts.